The client form and the Excel creator read and write the optional renewal-history JSON (the hsk and hyj prior-course entries) through a `JsonConverter` call whose origin is unclear. It should go directly through Newtonsoft.Json instead. Loading and saving each entry must keep working, including when the JSON is null or lacks an entry, so the history shows and prints correctly.

Right now the form calls `JsonConverter.DeserializeObject<SaikoufuOptionalJson>` when filling the year and session text boxes. It calls `JsonConverter.SerializeObject` when storing `currentJukou.optional`. The Excel creator uses the same call. In Newtonsoft, `JsonConverter` is the abstract base class for custom converters and has no such static helpers, so that name probably points at a helper I want gone, or it clashes with Newtonsoft's class. I'll fully qualify the calls as `Newtonsoft.Json.JsonConvert` rather than add a using directive. That avoids any ambiguity with whatever `JsonConverter` resolves to, and it matches the Excel creator so both read the same format. The related rename of `T_KAISAI` to `Kaisai` elsewhere belongs to the same cleanup.

The null handling stays the same: the form still checks `optional?.koushin_jukou_rireki_hsk` before filling fields. One thing still needs a look. `JsonConvert.DeserializeObject` throws on a null string but returns null for an empty one, so I should confirm what `optional` holds for records that never had the field. Tests should pin down three things: a round trip with both entries, one with a single entry, and an empty or absent optional value.